Data-access methods across Calrinix.Ado can throw a NullReferenceException from their finally blocks when the command never got assigned, for example when building the command fails. That hides the real error. The cleanup should cope with a missing command so callers see the original failure.

Every data-access method here follows one pattern. A try block builds and runs a command. Some of them store the caught exception in a local such as saveException, error or ex. A finally block then calls cmd.Connection.Close(), and after that the method rethrows the stored exception or returns a result. If anything fails before cmd is assigned, probably while getting the connection or creating the command, cmd is still null. The finally block then throws a NullReferenceException, and it replaces both the stored exception and any exception already unwinding. The caller gets a misleading error.

I want the smallest change with the same meaning everywhere. I'll guard each finally with a null check on cmd before closing, and leave the catch-and-rethrow flow as it is. A bigger rewrite into using blocks would touch far more code. The guard does not check cmd.Connection itself, so whether that can be null still needs a look. The same pattern is repeated in many files, so all of them need the guard. A test should force command creation to fail and check that the original exception reaches the caller, not a NullReferenceException.